The bulk-load helpers in cMisc (bulkLoad, bulkLoadYtri, bulkLoadKyndill, bulkLoadKyndillStort) and a couple of other command helpers open a MySqlConnection and never dispose it. Each call leaves a connection open on the server, so repeated imports pile up connections. Loading should leave the number of open connections unchanged once a call returns, and the tests should pin that down.

Each of these helpers builds a MySqlConnection from either connStrLocal or cTenging's connection strings, calls Open, runs its commands and returns. Nothing in the parts I'm touching closes or disposes the connection. The open connection therefore outlives the call until the garbage collector happens to finalize it, and that is why open connections build up over a batch of imports. The simplest fix that keeps each method's shape is a using declaration on the connection variable. The connection is then disposed at method exit on every path, including when a command throws. The alternatives are an explicit Close in a finally block or restructuring into using blocks. Both mean re-indenting long methods for no gain. The MySqlCommand objects are still not disposed. That probably matters less, but it is worth a look later.

The existing tests already call bulkLoad and bulkLoadKyndillStort. I'm extending them to record Grunnur.OpnarTengingar() before the loads and to assert it is unchanged afterwards. I'm also adding calls to bulkLoadYtri and bulkLoadKyndill so all four bulk paths are covered. In the Kyndill test, running bulkLoadKyndill on the second page should replace the table contents, leaving only "12". I'll assert that too, so the change is also checked to keep the load behaviour the same. If the external connection string targets a different server, that counter probably won't see bulkLoadYtri's connection, so I still need to check what OpnarTengingar actually counts.